The CheckType enum carries many alias members that share a value with a canonical member, such as EqualsValue, EQUALS and IsEqualCheck for Equal, ContainsValue and CONTAINS for Contains, and ScriptCondition for Custom. Because several names share one value, turning a check type into its name can yield an alias rather than the real member. Stored check names and the German display names then become unreliable. I want each check type to have one name, so that stored names read back as the right type and every condition shows its proper label. The lookup services should keep creating and validating rules exactly as they do today.

The lookup rule service in valreza.Learning.Core.Services.Lookups builds default rules and conditions from alias names. Conditions for form containers, empty field checks, client numbers, senders and the fallback condition all use CheckType.EqualsValue. The validation loop and the condition text builders test for CheckType.ScriptCondition. GetTextToShow is called with CheckType.EqualsValue. The multi-value matching compares the condition's check-type text against CheckType.ContainsValue.GetTranslatedName(). Each of these aliases has the same numeric value as Equal, Custom or Contains, so at run time the code already works on the canonical values.

The trouble lies in the enum. Equal, Contains, Greater, Custom, IsEmpty and the rest share their values with more than a dozen alias names, and the aliases carry no CheckTypeAttribute. When .NET resolves a value to a name, it may return any of the names that share that value. Code that turns a check type into a string, whether to store it or to look up its attribute for a translated label, can therefore land on an alias such as ScriptCondition or IsEqualCheck. That probably explains why stored names and display names drift. The clean fix is to delete the aliases so that each value has a single name.

I could keep the aliases and mark them obsolete, but that leaves the ambiguous name resolution in place, and that ambiguity is the real defect. I could also special-case name lookups to prefer attributed members. That would patch every caller instead of fixing the cause. Removing the aliases is simpler, and the compiler then points to every place that still uses an old name.

In this file every use becomes the canonical member. EqualsValue becomes Equal, ScriptCondition becomes Custom and ContainsValue becomes Contains. The underlying values do not change, so rule creation, the FieldId validation for custom and non-custom conditions, and the comparison in the multi-value Contains branch behave as before. ContainsValueNoCase is a real member, not an alias, so it stays. The same replacement is needed in the default-rules builder, where CONTAINS and EQUALS appear, and in the importer that uses IsEqualCheck. Other files probably use aliases too and will fail to build until they are updated.

The importer needs a closer look. It parses the check-type cell with Enum.Parse on the raw text. A file that still spells an alias, such as IsEqualCheck or GreaterThan, will now fail to parse, and that whole line is skipped. Its comment about keeping IsEqualCheck for an empty cell also goes stale. Any stored data or script that persists alias names, such as the names described as the 030 rule or value-service names or the 032 editor operators, may need a mapping or a migration. I still have to check whether GetCheckTypeFromString or similar readers handle those legacy strings.

A test should pin down that canonical names read back as their own members. Greater, Contains and IsEmpty should each resolve to CheckType.Greater, CheckType.Contains and CheckType.IsEmpty through GetCheckTypeFromString. A further useful guard would check that no two CheckType members share a value, so that aliases cannot come back without a failing test.